The print preview generators (local and proxied) can only be built from a print job, so callers that have more to pass in while making a preview cannot do so. Previews must accept that optional input, and the user portal preview must keep working as it does today.

In the user portal Ajax handler, preview creation has two paths. When not in cloud mode, it builds a `LocalPrintPreview` from the job and calls `CreatePreview(jobPage)`, then handles PCL/PCLXL encryption. Otherwise, it uses `PrintPreviewProxy`, only when `job.Size` is at most `Config.PrintPreviewMaxJobSize`. Both constructors take only the job. I am widening both constructors with a second argument that other callers can fill in. I am not adding a new overload or a setter, so every construction site has to decide explicitly what it passes.

This handler has nothing meaningful to supply, so it passes null in both places. The constructors must therefore accept null and behave exactly as before. The other call sites in the project still need a look and need updating. A test should confirm that a null second argument still yields the same `pictoFilename`, including string.Empty on a failed proxy preview, on both paths.